When two insoles are connected but they are not one left and one right, starting bipedal calibration hits an unhandled exception instead of failing cleanly. It should end as a failed calibration, with the usual "Calibration process failed" alert and no crash, so the user can simply retry with a proper pair.

The calibration routine returns early unless exactly two devices are connected. It then picks the left and right device with First on LeftRight. If both insoles report the same side, one of those First calls throws. Because this happens after Task.Yield inside the async flow, nothing catches it, and the app probably goes down. The comment even admits that First throws. I want a mismatched pair treated as an ordinary failure. I'll switch to FirstOrDefault and, when either side is missing, set stage to 8. That is probably the state that raises the "Calibration process failed" alert. Reusing it is better than returning silently, which would give the user no feedback, or adding a separate try/catch that would hide real errors.

I still need to check that nothing between that point and the stage 8 handling dereferences firstDevice or secondDevice. Otherwise a null could crash it again. The UI test should connect SimLeft and a second insole of the same side, tap BipedalCalibrationButton, and assert that the failure alert appears and no crash does.